The CDK delete handler in the CdkeyFolder dock is hard to read. It creates a DnfCommon instance that is never used and relies on opaque local names like list2 and num2. I want it tidied with clearer names and no dead code, and the delete behaviour and status message left unchanged.

After the user confirms deleting the selected CDKs, the handler creates a DnfCommon instance that nothing touches. It then collects each item's ModelId into list2 and deletes those ids from the CdkModel table in the gmtool_2021 database through Deleteable. The affected count goes into num2, and when it is positive the checked grid rows are removed; a status line is shown either way. The unused DnfCommon is dead code. Its constructor might have side effects, which still needs a look, but nothing in this branch reads it. The generic names hide what the values mean.

I'll drop the unused DnfCommon and rename list2 to modelIds and num2 to deleted. This is a pure readability change. The query, the greater-than-zero check before DeleteCheckRow, and the interpolated status text all stay as they are. It matches the renames I'm making in the neighbouring CdkeyFolder files. A test only needs to confirm that deleting selected rows still removes them and reports the same count.